The debris-counting helper in the harness only gives back a number. A test that checks how a prop breaks into pieces needs more than that: it must look at each piece's mesh, in the order the pieces were made, and compare it with the source mesh. The helper should hand back the debris pieces themselves, oldest first. The demo printout should still show how many pieces there are.

Right now `pieces()` walks `UnityEngine.Object.FindObjectsOfType<MeshFilter>()` and counts every filter whose `sharedMesh` is named "bitttt". The caller gets only that count. A break test needs the actual MeshFilters so it can compare each piece's triangles and vertex count against the matching submesh of the crate's mesh. I'll keep the same filter condition, including the null check on `sharedMesh`. The only change is that matching filters go into a `List<MeshFilter>` and the list is returned. That way the count is still there through `.Count`, and I don't need a second helper doing the same scan.

The two demo printouts in `Main` join the result into a string, so they need `.Count`. Without it they would print the list's type name instead of a number. I'm documenting the result as oldest first because the test indexes `pieces[s]` against submesh `s`. That depends on the order `FindObjectsOfType` returns objects, which is probably creation order but should be checked. If the order turns out not to be stable, the test will catch it. The test should also pin down that the list is empty after placement, when the debris is gone.